The install tests check the per-device registry values under the BrMfInfo key (model name, IP address, QualeNia path), but not the language ID. A regression in the language written at install time would go unnoticed. The tests should confirm it is English (1033).

Right now the test builds the device's BrMfInfo subkey path from InstallFixture.BrMfInfoKey and the key name. It then asserts ModelName, IpAddress and QualeNiaPath, and after that the FXR version and display name under AppVersionKey. LangID is not checked, so the test says nothing about which language the installer records for the device. I am adding one assertion next to the IpAddress check. It reads LangID through InstallFixture.Get and compares it with 1033, keeping all the device-key checks together.

The main thing to get right is the type. Get probably returns an object, and the registry value is probably a DWORD, which comes back as a boxed int. If so, Assert.Equal with an int literal compares cleanly. If Get hands back a string instead, the assertion fails on the type even though the value is correct. So I need to look at what Get returns before settling on the int literal. No production code changes; this only pins the expected language for an English install.